Reversal candles are counted more than once when the current bar is recalculated on every tick, so trades can reach the required reversal count too early. The footprint check near the candle low also uses the highest-priced level instead of the level with the most bid volume.

The guard that skips a bar already counted compares activeTrade.LastProcessedBar with bar, but nothing ever assigns LastProcessedBar. On a live bar recalculated per tick, ReversalCount keeps climbing until it reaches reversalCandlesRequired. I want to set LastProcessedBar = bar in the routine that runs after both updates, just after the activeTrade null check and before the candleEnabled/ReversalCount test. Setting it earlier, inside the guarded update, would block the second update for that bar. The guard's comment should then say where the mark happens. A test should recalculate one bar several times and expect ReversalCount to rise by at most one.

In the footprint code, levels are sorted by descending Price, so FirstOrDefault returns the top level, and nearLow compares that with candle.Low. That is nearly always false. The intent is the level with the largest Bid, so I sort by Bid descending. I keep the name lowestLevel and the half-tick tolerance. With equal Bid values, the stable sort keeps the first level in the original order. I should check that an empty levels list (a null result) is still handled. A test should use a candle whose heaviest-bid level sits at its low and expect nearLow to be true.